The new-patch window's grid can fail while painting its row-number headers when the row style it inherits carries no font, which can happen on Linux. The row numbers should always draw so the window renders, and the form should not reference namespaces it does not use.

The grid's RowPostPaint handler builds a rectangle inside the row header and calls DrawString with RowIndex, passing e.InheritedRowStyle.Font. When no font has been set anywhere along the style chain, that value can probably come back null on this runtime. DrawString does not accept a null font, so painting any row throws. I could set an explicit font on DgvNew's default cell style, but that changes the look everywhere and puts the fix far from where it is needed. Instead I'll fall back to this.DgvNew.Font with the null-coalescing operator. The grid's own font should always be available, and when the inherited font is present nothing changes.

The usings for Com.TELMEBEX.AppCode.NetworksUtil and Com.TELMEBEX.Constant don't look needed by anything in this form. I'll drop them, probably so the file builds without those namespaces. I still need to confirm nothing else here depends on them. A test should render DgvNew to a bitmap with DrawToBitmap and check that painting completes. Then it can check the per-row executestateDT cell colours.